The sketch tests pin down too little, and one expectation looks wrong. The wall size test checks only the typed height. It never checks that a typed thickness, applied in a chosen direction, sticks and changes the room's inside size. The wall hide test expects the side walls to reach the hidden wall's centre line and grow 10 cm. The intended behaviour is that they stop at its inner face, 20 cm shorter outside. Undo with the U key is never checked. Furniture from the Place Objects menu is not checked either, only stairs. The tests should cover all of this so regressions are caught.

Today TheWallSizeMenuSetsTheWallHeight opens the Wall Size menu on the bottom wall. It types 3.1 into the height slider's field, then reopens the menu and checks that 3.10 is shown. It also checks that another wall still shows 2.40. The thickness field appears only through the accordion dump's "0.20". Nothing types a thickness, chooses how it is applied, or looks at what that does to the room. I want the test to type 0.3 into the thickness radio_buttons_input_field, then click the third toggle, the one that keeps the outer face. The wall gets 10 cm thicker and all of that goes inward. The room label should then read "7.95m x 5.81m". The reopened thickness dump should also show "0.30", so I know the value is kept.

Adding dumps could break the existing check that slices between the first and last "\nslider_normal(Clone)". I check the order. The accordion dump has the slider nested and indented, so it does not match the leading-newline form. The Height dumps still come first and last. The Thickness and RoomNameHolder dumps fall between them, which is harmless. LastDump on "radio_buttons_input_field(Clone)" picks the reopened thickness dump. The room label check uses the full output, which is fine because the text only appears after the change.

The WallHide test encodes the wrong model. It expects the two 6.31 m side walls to become 6.41 m, running to the hidden wall's centre line. The intended behaviour is that the side walls stop at the hidden wall's inner face, so they read 6.11 m, 20 cm shorter outside. The test also needs to cover bringing the wall back. After hiding, I tap empty floor to deselect and press U. The wall should return as it was: 6.31 m twice again, plus 5.91 m twice, which the last panel should show.

With three DimensionsPanel dumps, slicing between first and last no longer works cleanly. I split the output on "\nDimensionsPanel" and index the panels. That is simpler and makes each step's expectation explicit. I add a "wait 20" before the second dump, because the hide probably needs a few frames before the dimensions are rebuilt. Checking too early would just see the old numbers.

The stairs test only drags stairs. I extend it to deselect, reopen Place Objects, and pick the first tab (POTab(Clone)[0]), which the comment takes to be Bathroom. It then drags a basin onto the plan at a spot away from the stairs and dumps the WallHolder again. The check is that an Object2DHolder appears in that last dump. The earlier stairs checks use indices from the split on "\nStairsHolder\n" and only reach stairs[1]. A later WallHolder dump that still holds the stairs has them nested and indented, so it adds no entry and those indices stay put. I rename the test to say furniture is covered too.

What the tests should pin down is this. A thickness applied outer-face-first shrinks the inside by the full added thickness and is remembered. A hidden wall leaves its neighbours ending at its inner face. U restores the wall and its dimensions exactly. Dropped furniture gets a 2D representation on the plan. These are test-only edits. If the app does not behave this way yet, the new assertions will say so.